Several behaviour changes are about to land and need to stay off until they are validated: how merge works out common and base versions (including base version after reverts), how module storage is read, and how the Id attribute is handled in entity actions. The feature management class has no switches for these today, so the new code paths cannot be gated or turned on remotely per environment. Each change needs its own boolean toggle, registered like the existing ones and off by default everywhere, so it can be enabled on its own and rolled back without a new build.

The feature management class follows a fixed pattern. A region of string constants holds each toggle key as a GUID, with the readable name in a trailing comment. A list of bool properties reads each key through GetValue<bool>. Two registration lists follow: one of Feature entries and one of FeatureToggle<bool> entries with a default and a null third argument. The constant block is one comma-separated declaration that currently ends at FixStackOverflowInSelectionOrderingKey with a semicolon. Any new toggle has to appear in all four places, or GetValue will look up a key that was never registered.

What is missing is a switch for each of four pieces of work. Two are in merge: calculating common versions with dates taken into account, and fixing a wrong base version after reverts. The other two are the storage read change and the Id attribute fix for entity actions. The merge code is already changing in step. One spot now matches the foreign value as IAnonymousType and AbstractType and calls GetNamedRecordsInUse() instead of reading NamedRecordsInUse. Whether the new flags guard that spot or others I still need to check in the consumers. This class only needs to expose the flags.

I add four keys: Merge_CalculateCommonVersionsConsideringDatesKey, Merge_FixWrongBaseVersionCalculatedAfterRevertsKey, OmlStorageReadProtectionKey and FixIdAttributeInEntityActionsKey. The semicolon moves from the last existing key to the last new one. Each key gets a freshly chosen GUID. I keep the usual readable-name comment and add a second comment saying the value was chosen here because nothing existing held one. These GUIDs do not look like the neighbouring ones, and that comment explains why. I could have reused the toggle name as the key, but every other entry uses a GUID, so I stay consistent.

The properties go right after Merge_SelectAll, and the registrations go after Merge_SelectAllKey in both lists. That keeps the merge toggles together and makes the additions easy to review. Ordering in those lists probably does not matter for lookup, but I still need to confirm that nothing indexes them by position. I also considered a single umbrella flag for the merge fixes. Separate flags let the date-based common version logic and the revert fix roll out and roll back on their own, and that is worth one extra line each.

All four default to false in both lists. Some neighbours differ between the lists: FixNestedRecordsMarkingModuleAsModifiedOnLoadKey and OpenMergeCommandResultsOnlyInMergeWindowKey are false in the Feature list but true in the FeatureToggle<bool> list. I do not want that for these. They are unproven, so off in every context is the safe starting point for behaviour. The main risk is a duplicate key. A collision with another GUID would silently tie two toggles together, so I check the new values against the whole block. A missing FeatureToggle entry is the other risk, because the property would then read a default the registry never declared.

A test should check that each of the four properties returns false with no overrides. It should also check that each key appears exactly once in both registration lists and that all keys in the class are distinct. A wider test that every key constant is registered in both lists would catch this kind of slip for future toggles. Consumers of the flags, such as the merge base-version calculation, need their own tests with the toggle on and off.